Several throwaway variable names (temp, test, a) make the effect-reuse and UI tween code harder to read. They should be renamed to say what they hold, so the code is easier to maintain. Runtime behaviour must stay exactly the same.

In the method that reuses or creates effects, a local called `temp` holds the GameObject that is returned. It is set in one of three ways. When the `effects` list is empty, it comes from a new `ShowEffect` call and is added to the list. When `JudgeEffectListTool` returns -1 or the match has a different parent, the same thing happens. Otherwise the existing entry at `index` is re-activated. The logic is fine, but `temp` says nothing about what the variable is. I'll rename it to `effect` everywhere it is used, including the return. I won't restructure the branches, even though the two `ShowEffect` paths are duplicated, because that would change more than this readability pass calls for.

Related code has the same issue and gets the same treatment. The tween colour `test` in `CookViewComponent` becomes `iconColor`, and the Spine complete-callback parameter `a` in `Animation_Egg` becomes `trackEntry`. These are local or parameter renames only. Nothing outside these scopes should refer to them, but I'll still check that each rename covers every use. No new test is needed. Existing behaviour checks should pass unchanged: an effect is reused when the type and parent match, and is created otherwise.